In the tripeak card controller's Update, the local holding the distance from the held card to this card is named `distancelimit`. That reads like a threshold, and it sits right next to the real limit, `placerange`. The name should say it is a measured distance, so the drop-target check reads clearly.

In Update, the local starts at 10. While a card is held, it is overwritten with the magnitude of `thecard.position - transform.position`. It is then compared against `placerange`, together with the rank-adjacency test, to decide whether this card is a valid drop target. The value is a measured distance, not a limit, so `distancelimit < placerange` reads as comparing two limits and misleads anyone tracing the placement rule. The fix is simply to rename the local to `distance`. I'm not folding it into a field or restructuring the condition, because the behaviour is fine and only the naming is off.

The variable is local to Update, so no other code refers to it. I only need to update its three uses: the declaration with its default of 10, the assignment while a card is held, and the comparison against `placerange`. Behaviour stays identical, including the default of 10 when nothing is held. No test change is needed. An existing check that a held 13 lands on a 12 or 1 within range should still pass.